Selecting Exchange EWS as a server protocol does nothing today. The EWS engine is compiled out, so no protocol handler gets created for it. Users who pick Exchange EWS need to get a working connection, now that the engine is ready to ship.

Two places in this class pick the protocol handler by switching on ServerProtocol and assign it to m_oProtocol. In both switches the ExchangeEWS case is wrapped in an EWS_ENGINE conditional whose comment says the engine is not in the build yet. That symbol is probably never defined, so the case is compiled away and an account set to ExchangeEWS never gets an ExchangeEWSProtocol. I'm dropping the guard around that case in both switches so the case is always compiled. I'm not defining EWS_ENGINE project-wide. The guard was only a placeholder, and keeping it would let one configuration quietly lose EWS again. The WebDAV case keeps its WEBDAV_ENGINE guard because that engine is still not ready.

For this to build, ExchangeEWSProtocol and its source files must actually be part of the project. That probably means changes to the project file, and any other EWS_ENGINE guards elsewhere need a look. A test should construct an account in both code paths with ServerProtocol.ExchangeEWS and check that m_oProtocol is an ExchangeEWSProtocol.